When a new selection manager is attached to the spreadsheet list box behavior, the re-sync copies the manager's selection back into the list box. Each item added along the way is written back into the workbook and the manager as a change. Swapping managers should only mirror the existing selection. It should not produce spurious selection updates.

The property-changed handler for the manager clears AssociatedObject.SelectedItems and then adds every context from newV.SelectedItems. It does this without setting _updatingSelection, so each Clear and Add raises ListBox_SelectionChanged. That handler then pushes the partial selection back to the workbook and the manager. The manager can get rewritten mid-iteration while its own SelectedItems is being enumerated. Also, the items added are raw contexts, but the list box probably holds view models, so they need mapping.

The behavior probably already has a path for manager-to-list-box updates, SynchronizeListBoxSelection. It maps contexts to view models and guards with _updatingSelection. I'd reuse it here rather than wrap the loop in another flag set and reset. That keeps a single mapping and guard. A test should attach a manager that has a selection, then assert the list box shows the matching view models. It should also check that the workbook and manager see no write-back or change notifications. An empty selection should simply clear the list box.